The gold coin graphic is written out as a bare number in many places across the simulation: 0xEED in some spots, 0x0EED in others, and 3821 in decimal where loot is rolled. This makes gold handling hard to search for and easy to get wrong. I want one shared definition of the gold graphic that every piece of gold-related code uses, with no change in behaviour.

In this file, gold is found only by matching the item graphic against the literal 0xEED. The counting routine walks the backpack with CountIn. The paying loop looks up a pile again on each pass with FindByGraphic, because the previous pile may have been removed. The giving routine either tops up an existing pile or spawns new piles of at most 65535 with SpawnItemInContainer. Other code does the same thing in other spellings: begging and bank withdrawal pass 0x0EED to GiveStacked, the bank's counting and taking code compares against 0x0EED, and the loot roller spawns 3821. That is the same value in decimal, but a search for 0xEED would never find it. If any one of these spellings drifted, coins from that path would quietly stop counting as gold elsewhere.

I'll put a single public constant on WorldSim and use it everywhere. It has to be public because the loot code sits outside the partial class and must refer to it as WorldSim.GoldGraphic. A constant is better than an "is gold" helper here, because the spawn and give calls need the graphic value itself, not just a check. Behaviour should stay exactly the same, so the constant's value must be 0xEED. I still need to search for any remaining 0xEED, 0x0EED or 3821 literals used for gold. A useful test is that gold dropped as loot is counted by the backpack total and can be spent through the payment path. A second test should check that a large grant still splits into piles of at most 65535.